In the friend list, the pull-to-load indicator stays stuck when loading more friends returns nothing or throws an error. In the exception case the user also gets no feedback. Scrolling while search results are shown also triggers list recycling that it should not. The pull should always end cleanly, and failures should show a tip.

When the data fetch in the loading routine reports a false result, the code shows tip 4 and does nothing more. When it throws, the catch block only logs "加载失败" plus the message. In neither path does the pull gesture get closed: `OnPullActionEnd` is probably called only on the success branch, so the pull UI hangs. I'll call `OnPullActionEnd` in both failure paths. In the catch block I'll also show tip 6, so the user sees that the load failed. `IsGettingData = false` already runs after the try/catch, so that reset is unaffected. I still need to check that `OnPullActionEnd` is harmless if it runs when no pull is active.

Separately, `ReSetScollList` repositions items based on the index and on `friendsList.Count`. While search results are displayed, that logic should not run, so an `IsFindResult` check goes first and returns early. To test this, force the fetch to return false and then to throw, and confirm each time that the pull ends and the right tip appears. Also scroll through search results and confirm the list is not reshuffled.